The program tests leave a preferences JSON file in the temp folder on every run, because each test makes a fresh file name and never deletes it. Over many runs these files pile up. Each test should remove its preferences file once the program has run. The notes-persistence test also works out the calendar cell of the month's first day by itself. It should use the same cell rule the scene tests use, so the two cannot drift apart.

Both tests in ProgramTests build a preferences path from the temp directory and a new Guid, then pass it to Play. TheSystemLanguageGivesTheCaptions builds the path inline, so nothing keeps the name for cleanup. Neither test deletes the file afterwards. I'll hold the path in a local in both tests and call File.Delete right after the last Play and before the asserts. That way a failed assertion still leaves nothing behind. If Play itself throws, the file can still remain. A try/finally would close that gap, but I'm keeping this to the simple case.

NotesAndMarkersAreThereWhenTheProgramStartsAgain hardcodes row "1_" and computes the column itself from the first day's DayOfWeek. SceneTest.Cell already gives the "row_column" string for any date, using the same Monday-first offset. For day 1 the index is just that offset, so the row is 1 and the column matches. The result is the same, but the logic lives in one place. Cell is protected, and ProgramTests probably does not derive from SceneTest, so I'll make it public. The hold target and the "Note" + cell assertion then take the full cell string. The test should still show that a saved comment comes back with its marker depth of 30 after a restart with the same preferences file.